The password entry page only reacts to the "focus password entry" event for part of its lifetime. Once it is navigated away from and back to, the request to focus the password field should still work. While the page is hidden, the request should be ignored.

The view keeps a focusPasswordEventSubscriptionToken for its FocusPasswordEntryEvent subscription, with FocusPasswordEntry calling PasswordEntry.Focus(). The token is unsubscribed in the method just above. Where the initial subscription is made still needs a look, probably once at construction. Nothing ties the subscription to whether the page is actually on screen. So the handler can run against a hidden page, and after that earlier unsubscribe nothing brings it back when the page shows again.

I tie the subscription to OnAppearing and OnDisappearing. On appearing I subscribe on the UI thread with a strong reference, but only when the token is null, so an existing subscription is not duplicated. On disappearing I unsubscribe and clear the token, which lets the next appearance resubscribe. I still need to check that the existing unsubscribe path copes with a token that is already null. A test should cycle the page through disappear and appear, raise the event, and expect exactly one focus call while visible and none while hidden.